The weapon customization code in the item menu tab is hard to read because many locals and one parameter have throwaway names: `a`, `p`, `e`, `eio`, `_n`. You cannot tell that `e` is the ID of the part being taken off, that `_n` means the slot already holds a part, or that `eio` is the clone's saved rotation without tracing where each value comes from. The names should say what each value is, so the attach/detach and refresh logic can be reviewed and maintained. In-game behavior must stay exactly as it is.

This file builds the part cells for a weapon, fills the select bar, swaps attachments and rebuilds the examined gun model. In the cell-building loop, `GetPartTransform(i)` goes into `a`, and `a` then goes to `PartCell.SetUp` in both branches of the icon check. `SetPartIcon` keeps the gun's part list in `p` and indexes it with `_id`. `ActiveSelectBar` takes a bool `_n` that decides whether an empty "remove" entry is instantiated first, and it stores the result of `ActiveSelectBar2` in `a`. The attach path reads `parts[curParameter]` into `e`. The Japanese comment beside it says this is the part being removed. `RefreshGun` saves `localEulerAngles` in `eio` before destroying the clone and puts it back on the new instance.

None of this is wrong at runtime. The problem is purely readability. `e` is the worst case: it feeds `CanInsertAnyFromStart` and `SingleCollect` in two branches, and the only clue to its meaning is the comment. I'll rename by meaning: `partTransform`, `parts`, `removedPartId`, `partsListed`, `eulerAngles`, and `_hasPart` for the bool parameter. `_hasPart` fits because a true value is what adds the blank entry for taking a part off.

I'm not extracting helpers or reworking the duplicated `SetUp` calls and the `CanInsertAnyFromStart` checks, even though the code invites it. Mixing a restructure into a rename makes it much harder to confirm that nothing changed. The indentation in the attach block is also uneven, and I'm leaving it alone so the rename stays easy to check.

The main risk is shadowing or collisions. In `SetPartIcon`, `parts` is a method-local in its own method, so it cannot clash with the `parts` variable the attach method already uses. I still need to check that this class has no field named `parts` that the method relies on. `partTransform` and `eulerAngles` need the same check against existing members. `eulerAngles` is also a Transform property name, but the code only reaches `localEulerAngles`, always through a transform reference, so the local does not conflict. Renaming `_n` only affects the declaration, because C# callers pass it positionally unless some caller uses a named argument. I should search for `_n:` to be sure. The same goes for the matching rename of `_item` to `_itemId` in `CanInsertAnyFromStart` in the other file.

The wider cleanup touches other files in the same namespace: `ct` becomes `draggedItem` in the drag code, `epms` becomes `count` in the drop/collect handler, a loop variable becomes `partId`, and a lambda parameter becomes `args`. Each of those is local in scope and needs the same treatment. I keep the original comments, since they still help. The only edit to them is fixing the param tag that names `_item`.

Behavior should be identical, so there is no new logic to test. The thing to verify is that the build succeeds and a manual pass still works. That pass means opening the customize view, checking that cells get the default icon for empty slots and the part icon otherwise, and toggling the select bar on a filled slot and on an empty one. It also means attaching a part while inventory is full (it should fail with the sound and put the used part back) and with space (the removed part goes back into the inventory), then confirming the model keeps its rotation after `RefreshGun`. If an edit-mode test exists for `SetPartIcon`, it should confirm that a zero entry still returns null.